Several local names in the monitor's file-checking and cleanup code say something other than what the variables do. The flag that silences per-file "unchanged" and "missing" log entries once more than 100 files are tracked is named as if it controlled MD5 handling. The orphaned-backup cleanup loop keeps a file name in a variable whose name suggests a FIFO. The database-copy rotation loop names each copy as if it were a modification. A comment on the random ID draw also corrects itself partway through. Readers are misled by these names. Clean them up without changing any behaviour.

In the tracked-files loop, a boolean starts true and becomes false when trackedFiles.Rows.Count exceeds 100. Two places read it. One is the "no change found - md5 skipped" log call. The other is the "console app - file does not exist" log call. The comment above it already says it exists to keep the log small, so it is a logging switch. It has nothing to do with MD5. The name dealWithMd5 is probably left over from an earlier meaning and now misleads anyone reading the branch. I'll call it logEachFile, which states what it gates. Change logging and error logging do not depend on it.

In the backup cleanup, each path in _allFiles becomes a FileInfo, and its Name is stored in thisFifo. That name is then used three times. It is looked up with _tblFileBkup.GetDataByBackupName. It is checked for "OFMdb" so database copies are not deleted. It is put into the "does not exist in DB" log message. Nothing about it is a FIFO, and the name is unclear. thisFileName says what it holds. I'll update all three uses together. The log text stays the same because the value is the same.

In backupDB, the loop variable intMod iterates the FileInfo entries in files. Those are the existing database copies. Each one is checked for a creation date at least five days old at day granularity, then deleted after the new copy has been made. Calling it dbCopy matches the comment about copies. It also makes the order clear: the new copy is written before the old one is deleted. The condition, the CopyTo target name and the Delete call stay exactly as they are. Only the identifier changes.

The comment on rnd.Next(999999) reads "0 to 998998... no, from 0 to 999998". The upper bound is exclusive, so 999998 is correct. I'll keep only the correct statement. I'll keep the note that draws repeat until GetDataByFileID returns nothing and that each draw costs one query.

All four are local renames plus a comment fix, so nothing outside these methods should change. I still need to check that no other use of the old names remains in the file, or the build fails. A test should check that behaviour is unchanged. With more than 100 tracked rows, the unchanged and missing log entries are suppressed. With 100 or fewer, they appear. An orphaned backup file not named with "OFMdb" is still deleted and logged with its file name. A database copy old enough is still replaced.